The rework-task save check that stops in-process receipt products being mixed with other products refers to the bill type ambiguously, so the compiler may pick the wrong type or fail. It must always compare against the web models' in-process receipt bill type.

The save validation for self-made task bills applies one rule to the product rows. When `target.IsMain` is false, every row's `FromBillType` must equal the in-process product receipt type, `SELFMADE_RECEIVEBILL_VCHTYPE`. When it is true, no row may have that type. A mixed list returns the grid error on row 1, bound to "usercode". Both comparisons cast the bare name `BillType` to int. Other code in this area is changing, so `BillType` can probably resolve ambiguously or to a different type with the same member. The rule would then fail to compile, or it would silently compare against the wrong value.

I will write `TelriDor.Web.Models.BillType` in full at these two places. A using alias would work too, but it would change every other `BillType` in the file. I still need to check the other unqualified uses in the file.

The rule itself stays the same. A test should cover three cases:
- A non-main task with a row from another bill type is rejected.
- A main task with a receipt row is rejected.
- Lists that follow the rule pass.